When the daily-completion animation plays, the progress slider stops three quarters of the way toward the new value. The spark on the reward node still fires, so the indicator looks under-filled. After the reward step the slider should show the full daily count.

Today, when played is set, playTimer advances at twice the frame time until it reaches 0.75. During that stretch the slider is driven by the fill logic. Once the timer passes that threshold, the reward branch snaps playTimer to 1, moves the spark to nodes[numDaily] and triggers "Spark". Nothing in that branch touches dailySlider. The last value written by the fill is whatever it reached short of three quarters, so the bar never settles on numDaily.

The simplest fix is to set dailySlider.value to numDaily in the same one-shot reward branch. That branch runs once per PlayAnim because played is cleared at its end. I prefer this to letting the fill run all the way to 1, because the three-quarter stop is deliberate timing before the jump. I'll also update the comment so it describes the new behaviour.

numDaily must stay within 0 to 6 for the nodes index. A test should check that after the animation the slider equals numDaily.